The manual console's command senders use PackElementService and PackElementErrCode member names (Sent, Reply, ErrSent) that no longer match the shared enums now used across the library (raw, none, system). The console has to be brought in line so the library builds again, and so console commands are still sent as raw receiver commands with replies and system errors shown the same way.

In this file, two places build a ClientPackElement for a console command: the single command parsed from input and the batch built from a comment plus command. Both tag the element with PackElementService.Sent. When the reply comes back, they switch on ErrCode. Reply shows OutRaw, ErrSent shows ErrData, and anything else goes to the default branch. Every other caller in the library is moving to the same smaller set of values: raw for the service, and none, receiver and system for the error codes. These old names will probably stop compiling once the enums change. I'm mapping Sent to raw, Reply (success) to none, and ErrSent to system. That matches how the other console file maps Received and ChannelError.

I'm leaving the default branch alone, so receiver errors still go through whatever it already does. I'm not adding a separate receiver case here, because that would change what the console shows. I still need to check the files I haven't touched for leftover old enum members. A test should send a command that succeeds and check that OutRaw is printed. It should also force a system-level failure and check that ErrData is printed instead.